Attaching data from a stream to a message that has no main part yet fails. This stream-based AttachData overload dereferences MainPart without checking it, so calling it on a freshly created, empty message throws instead of attaching. The string and byte-array overloads already handle this case by building a multipart container. The stream overload should behave the same way: with no main part, it should create a multipart message carrying default message-level fields and the attachment. That way callers can use any overload interchangeably.

Right now the stream overload reads __self.MainPart into mp and immediately calls mp.IsMultipart(). A comment there even says that, unlike the string and byte-array overloads, this one skips the null check. If the message has no main part, that call fails. The non-multipart branch has the same assumption. It adds mp to a new TElMultiPartList, swaps fHeader between mp and the container, and then swaps the Content-Type fields back. Every one of those steps touches mp.

My plan is to guard the multipart test with mp != null, so a null main part falls into the branch that builds a container. Inside that branch I only call AddPart when mp exists. When mp is null there is no old header whose message-level fields (From, Subject, Date and so on) could move to the container. So I call __self.InitDefaultFields("") to give the message its default fields instead. The header and Content-Type swap stays as it is, now only on the non-null path. fMainPart becomes the new list before that, and then the recursive AttachData call takes the multipart branch as before. The recursion still ends after one level. I prefer this over a separate early-return path for null because it reuses the container setup and recursion the other overloads rely on. I should still compare against those overloads to confirm they initialise fields the same way, and I'll rewrite the misleading comment.

Tests should attach a stream to an empty message and check three things: no exception, a multipart main part with one attachment, and default header fields present. A second test should check that attaching to an existing single-part message still keeps the original body as the first part, with its own Content-Type.